Collecting images in the editor breaks when the page has an img element with no src attribute. The handler tries to read that missing source, fails, and stops the collection. Images with no source should be ignored, just like images already under the media image path, so the collection can finish.

CollectImagesEv selects every img with jQuery, queues ImageManager.ClearThumbsAw, and then walks each element. For each one it reads the src attribute and calls IndexOf on it to skip anything under ThemeBase.MediaImgUri plus a slash. Everything else gets ImageManager.UpdateImageDataAw queued. When an img has no src, GetAttribute probably returns null, and IndexOf on null throws inside the Each callback, so the walk never finishes. I want a null src to skip the element just like a media-path image does. I'll check for it in that same early-return condition and update the comment to match.

Open question: an empty-string src would still reach UpdateImageDataAw. That deserves a look, though I'm handling null only. A test should build a page with one img lacking src, one under the media path and one external image. It should then assert that only the external src gets queued for updating and that no exception is raised.